Drawing a route (Trasse) with this drawing function always reports Error, even when the user finishes the drawing normally. Callers that rely on the return value therefore treat every successful route as a failure. A completed drawing should report Success. The function should also build and behave correctly against the current names of the drawing-type values and the project's message box dialog. Schema drawings still need the correct flag for the view model and an elevation of 0.

The completion path restores the previously active layer and calls SwitchFrozenTrassenLayers(true). It then saves the TrassenOptionen through UserDataRepository. After all that, it returns DrawingFunctionReturnValue.Error, and a comment even notes that this happens after a completed drawing. That looks like a plain mistake rather than a deliberate signal. The sibling route function that connects components has the same pattern. So I return Success at that point. The earlier exits that bail out stay as they are, and I still need to check them to be sure they really are error or cancel cases.

The drawing-type comparisons use DrawingType.Schema in two places: when TrasseViewModel is first built, and in SetElevation, which returns 0 for schema drawings. The enum members appear to be lower-case now; plan is used elsewhere, and the other route function moves to ModelSpace. So I switch both comparisons to DrawingType.schema and keep their meaning. The info dialog about temporarily activated layers uses a bare MessageBox. The dialog type lives in a namespace of the same name, Talrovel.Ui.Wpf.Dialogs.MessageBox. A bare name is probably ambiguous here, so I fully qualify the class instead of adding a using that could clash with other types. The Show call itself, with its German text and OK/Information arguments, does not change.

A test should draw a route to completion and assert that the function returns Success. It should also check that SetElevation returns 0 on a schema drawing and a non-zero level height on a plan drawing. Finally, it should confirm that the TrasseViewModel receives true for the schema flag only when the drawing type is schema.